The XML helper that inserts values always loads "Save.xml" from the working directory, whatever file the class is set up to use. It should read the same configured file as the rest of the class. Separately, the demo save routine is hard to follow: a variable called Group also holds the "user" element, and the document variable is snake_case. Its names should say what each one holds.

InsertValueToXML calls XDocument.Load with the literal "Save.xml", so it opens whatever file of that name sits in the current working directory. That only works if the working directory and the file name happen to line up. The class probably already holds the file path it works with in a member called filename, so the load should use that instead of another hard-coded name. Then the method reads the same file the rest of the class targets. Before relying on it, I still need to confirm that filename exists and is always set before this method can run. Otherwise the load gets a null or empty path and throws.

SaveXml2 has a readability problem rather than a behaviour one. The node variable is named Group, but it is reused for the "user" element. The parent node is named Details, which shadows the type name of the method's parameter. The document variable is my_xml_document. I will rename these to xmlDocument, detailsNode and childNode, so each name matches what it holds and no longer collides with the type. This must not change the output: the elements, the age attributes, the inner text and the save path "test-doc.xml" all stay as they are. A test should check that the saved document has the same structure as before. It should also check that InsertValueToXML loads from the configured path and not from a file named Save.xml.